The nearest-neighbour cut reordering in 刀轨编缉FORNX11 is hard to read and maintain. Its locals have names like jp, jq, jr, js, jt, kb, kc, kd, ke and ju, which say nothing about what they hold. The comments around them also refer to jt by name. Anyone who wants to review or fix the ordering logic has to work out from scratch what each variable means. I want this block to read clearly, with names that describe each value's role. Toolpath behaviour, cut order and event moves must stay exactly the same.

The block first picks a starting cut and moves it to index 0 of loopCuts. It scans start points and keeps a running minimum X and, nested inside that test, a minimum Y. It then builds a list of indices greedily. Each step scans every cut through an IndexCursor, skips indices already in the list, and keeps the one whose stapoi is closest to the last chosen cut according to GetLen_PoiToPoi. It copies the cuts in that order into a CutListHolder, runs a reversal check when there are more than three cuts, gathers the path events in the new order, and calls MoveEvent2 wherever GetNextEvent does not already yield the next event. The logic holds together. The trouble is that none of the names do: jq and jr are the minimum X and Y, js is the start index, jt is the visit order, kc and kd are the nearest distance and its index, ke is the cursor, jp is the ordered holder, and ju is the ordered event list.

I'm limiting this to renaming. I won't restructure anything: no replacing the IndexCursor/Exists scan with a visited set, and no rewriting the start-point selection. Both are tempting, but either one would change the code's shape and risk changing which cut gets picked when distances tie, or how the start index is chosen. Behaviour has to stay identical, and a pure rename is easy to verify by reading. Any change to the selection logic deserves its own review.

The names I'll use are ordered, minX, minY, startIndex, first, order, nearest, nearestIndex, cursor and length, plus orderedEvents, following, cut, area, lea and line for the event gathering. Plain loop counters become i. The comment that mentions jt must say order now, or it will point at a name that no longer exists. The reversal-check section still uses ko, kp, kq and similar names. Its only link to this block is the holder, so its references to jp must become ordered, including lh.CutHolder. I'll leave the rest of that section's internals for another pass so this change stays small.

Scoping needs care. C# rejects a local that reuses a name from an enclosing scope. The foreach over order uses index, and a later foreach over kp also uses index. Those are sibling scopes, so that is allowed. Several sequential for loops reuse i, which is also fine. Still, I need to confirm the surrounding method has no locals already called cut, area, lea, line, order, ordered, cursor, length or first. The compiler will catch any clash, but I should check before assuming.

A few behaviours stay as they are. The comment's note about an empty loopCuts still applies, because the loop bounds and the read of loopCuts[0] are unchanged. The greedy pass is still O(n³), since each of the n - 1 picks checks n cuts against the growing order list with Exists. The more-than-three threshold for the reversal check is unchanged too. Whether any of these should change is a separate question.

Verification is mostly compiling cleanly and confirming there are no stray references to the old names. A behavioural check should run a representative toolpath with several loop cuts, including more than three so the reversal branch runs. It should then confirm that the resulting cut order and the sequence of MoveEvent2 calls match the output from before the rename.